The content-changed event's add and remove accessors update the stored handler delegate without any synchronization. So when subscribers attach or detach from several threads at once, a handler can be silently dropped or brought back. Concurrent add and remove should always leave the handler list correct.

Right now the add and remove accessors of the event backed by m_OnContentChangedHandler each do a plain read, Delegate.Combine or Delegate.Remove, and a write-back. Two threads running these at the same time can both read the same old delegate, and the later write discards the other thread's change. The native subscription is already guarded separately through Interlocked.CompareExchange on m_isSubscribed, and removing the last handler still does not unsubscribe natively. I am leaving both of those as they are and only making the delegate update itself atomic.

I will wrap each Combine and Remove assignment in lock (this). That matches the synchronization the compiler-generated event accessors used in older C#. A CompareExchange retry loop on the field would avoid locking the public instance. But a short lock is simpler and matches what existing callers probably expect. The lock should cover only the assignment, not the Subscribe call.

Whatever raises the event probably reads the field into a local first, and that is fine because delegates are immutable. That raise path still needs a look.

A test should add and remove many distinct handlers concurrently from several threads. It should then assert that the final invocation list holds exactly the handlers that were never removed.